In the molding scene script, the coroutines behind the plate and plate1 buttons are named p and p1. Those names say nothing about what they do. They should get descriptive names that match the sibling molding scripts, so readers can tell which button drives which sequence.

Right now plate() plays DOTween id "1", starts the coroutine "p" by string, and disables the plate tk2dButton. plate1() does the same with id "3", "p1" and the plate1 button. In this class both coroutines only wait 1 second. Sibling classes such as meatballs and rice1 hang real timed sequences off the same names, so the terse names hurt readability across the whole set. I'll rename them to plateSteps and plate1Steps everywhere at once.

The catch is that StartCoroutine takes a string here. If I rename a method and miss its string, nothing fails at compile time and the coroutine just silently never runs. The ricemolding comment warns about exactly this. So I change each string literal together with its method, and I also update any comments that name the old coroutines. I'd rather keep the string form than switch to StartCoroutine(plateSteps()), to limit scope. Later I still need to grep the project for leftover "p" and "p1" strings, for example in SendMessage calls or button target method names. A check should confirm that tapping each plate still starts its coroutine.